When a record is edited by someone other than its creator, the check that looks up the current user never finds a match. The query only returns users flagged as deleted, but the code then requires the user to be active and not deleted. Valid, non-deleted users should be found so the approval path can run.

Right now the lookup builds a SELECT TOP(1) against [User]. It filters on LoginID and SessionID from the session, a ParentFK tied to the organization of the location in Record.CreatedBy, and IsActive=1 and IsDeleted=1. The line after the null and count check tests UD[0].IsActive && !UD[0].IsDeleted. Any row the query returns has IsDeleted set, so that check always fails. The query and the check contradict each other, which makes the block under them dead code. The fix is to make the SQL filter IsDeleted=0 so it agrees with the C# condition. I could loosen the C# check instead, but that would let deleted users through, which is plainly not what the check means.

The same inverted IsDeleted filter shows up in other user lookups across the services, and each needs the same correction. Others that I have not opened probably do too and still need a look. I am leaving the unparameterised query and the string escaping as they are here. A test should seed an active, non-deleted user matching the session and organization and confirm the guarded branch runs. A deleted user should still not get through.